When the application starts under Mono (for example under xvfb-run), the splash screen appears as a black rectangle. It stays that way through startup and never shows its details or the "Launching application..." text. The splash needs to paint properly during startup on Mono, as it already does on Windows.

In the startup handler, the code shows the splash and calls Refresh. It then creates the error log writer, calls LoadDetails, shows and refreshes again, runs CheckSupportingFiles, and finally sets StartInfo.Text to "Launching application...". On Windows, Refresh is enough to paint. Mono seems to paint a form only when it handles messages from the queue, and no message loop is running yet during startup. So every Refresh leaves the window black. I plan to call Application.DoEvents after the first Show/Refresh, after the second Show/Refresh following LoadDetails, and after setting the launch text, so each visible state gets drawn.

Moving this work off the startup thread, or changing the startup order, would be much more invasive. A few DoEvents calls at these points keep the cancel paths, which set e.Cancel and exit, exactly as they are. One risk is that DoEvents could dispatch other pending messages this early. That is probably harmless before the main form exists, but I still need to check it. Other forms have a related Mono problem: Activated is not raised without a window manager. That is handled separately through OnShown overrides. A test under xvfb-run should confirm that the splash's pixels are not black and that it shows the launch text.